On phones set to a language like German or French, the game breaks or behaves oddly. The NPC timing, jump and obstacle-avoidance rates, emerald timing and spirit-ball parameters come from configuration strings such as "0.5,1.5". These strings always use a period as the decimal mark and a comma between values. On those devices, reading the numbers either throws an error or yields wrong values. The numbers in these config strings should be read the same way on every device, whatever the language setting, so that NPCs and other config-driven gameplay behave the same everywhere.

Wherever NPCLogic reads a number from config, it splits the string on commas and calls float.Parse with no culture. That covers the invoke time range, the emerald time per speed level, the avoid-obstacle ratios, the jump time, and the two spirit-ball parameters. float.Parse with no culture uses the thread's current culture. In cultures where the decimal mark is a comma, a token like "0.5" is not read as one half. Depending on the culture it throws a FormatException, or the period is taken as a group separator and the value comes out far too large. The config format is fixed: commas separate values and periods mark decimals. So the data is culture-independent, and the parsing has to be too.

The simplest fix that matches the data is to pass CultureInfo.InvariantCulture to every float.Parse call that reads config text. I could instead force the current culture to invariant once at startup. That would also change how numbers are formatted for display, and it depends on running before any parsing on every thread. Naming the culture at each call site makes each parse correct on its own. The int.Parse of the spirit type reads a plain integer with no decimal mark, so I am leaving it alone for now.

The same pattern appears in many other places, and all of them need the same treatment or the bug just moves elsewhere. These include BattleKnockOut, BattleZombie, BattleTimeTrail, BulletHandler, MonsterBase, SkillBase, InGameTipHandler, PELVELIAItemConfig, ConfigManager.GetInGameConfigByKey, and NetworkNPCLogicUs, which mirrors the NPC code. In LevelSelectInfoPanel, only the parsing of the zombie times should become invariant. The ToString used to build the rule text stays culture-based, since that output is shown to the player. The fallback in the avoid-obstacle code keeps working as before: when there is only one value, rangeto still defaults to the first value.

A test should set the current culture to one with a comma decimal mark, such as de-DE. It should then check that a range like "0.5,1.5" yields bounds of 0.5 and 1.5, not an exception or an inflated number. The avoid-obstacle parsing should be checked with both one and two values, and the emerald time lookup at a given speed level should return the fractional value from the config.